The click-outside behaviour on popups has no test. A tap outside a popup should run its click handlers once, and a tap on the popup itself should not run them. This needs pinning down so that dismiss-on-tap-outside menus do not regress unnoticed.

The test class already has helpers I can use: Boot, Tap, ScreenPointOf and EngineLoop.RunFrames, along with tests like the harvest-drag one. None of them covers OnClickOutside, which fires its OnClick delegates when a tap misses its InsideColliders. I want one fact that covers both sides. I build a popup under SVUIManager.Instance.UIRoot, give it a BoxCollider listed as the inside collider, and count invocations through an EventDelegate lambda. I run one frame so the component has probably registered before any taps arrive.

Next I tap at ScreenPointOf(popup) and assert the count is still zero. Then I tap near a screen corner, Screen.width - 10 by 10, and assert it is exactly one. Checking for exactly one catches a double fire. I place the popup at y -1 so the corner tap probably lands clear of the collider, though that placement still needs a look against the camera setup. No production code changes here, only the test.